The Form1 tests repeat the same setup in more than one place. The test that checks the saved page and its size, and the test that checks which image addresses are listed, each start a local page server, show the form, fill in the address and save-path boxes, and click the load button by hand. Any change to how loading is driven, such as a renamed control, means editing every copy, and future tests would add more. I want the shared "load this page into this file" step written once so each test only states the page it serves and what it checks afterwards.

Today, LoadWebpageSavesThePageAndShowsItsSize and CheckImageTagListsOnlyTheChosenAddresses each open a PageServer inside a Using block. The server maps "/page.htm" to the page bytes. Each test then calls Shown(), sets TextBox1 to server.Root & "page.htm", sets TextBox2 to a temp file from Path.GetTempFileName(), and performs a click on Button1. After that they differ. The first compares the saved file with the page and expects TextBox3 to read "file size : 2500". The second clicks Button2 and expects only the 1.gif and 2.gif addresses in TextBox3. Both then close the form and delete the temp file.

I'll pull the common part into a private shared function. It takes the page bytes and the save path and returns the shown Form1 after the load click. The caller creates the temp path, so the test that compares bytes can read it back, and both tests can delete it. The other obvious choice is a helper that also takes a callback to run while the server is still up. That would keep each test's checks nested inside the server's lifetime, but it makes the tests harder to read. Returning the form keeps each test a flat list of arrange, act, assert.

The catch is that the Using block ends when the helper returns, so the server is disposed before the caller asserts or clicks Button2. For the size test that's fine, since the page has already been fetched and written by the time Button1's click returns. For the image test it holds only if Button2 works from the saved file or from state set during the load and doesn't fetch anything again. I believe it does, but I need to check what Button2's handler in Form1 actually reads before I rely on this. If it does touch the network, the callback form is the way to go.

Nothing in Form1 changes, and the asserted values stay as they are. Both tests should still pin down the same behaviour: the file saved byte-for-byte, the size text, and the filtered list of image addresses. Running both after the move shows whether the earlier server shutdown matters.